The generator view state is named inconsistently. The state observer returns states such as NoLocationSelected or Ready, while the component that consumes them compares against names such as State2ModuleSelected. Manufacturer ids are also moving from long to Guid. Both sides should use one ordered set of four generator states, and the manufacturer check should work with Guid ids.

The observer works through the preconditions in order. With no project location it returns the first state. With no `SelectedManufacturerId` it returns the second, with no `PvModuleManagedId` the third, and otherwise the fourth. `OnGeneratorStateChanged` uses `>=` comparisons to enable later sections, so the order of the enum values matters. Whatever the members are called, the last three returns must map one to one, in the same order, to the three values the consumer compares against. I'm using the neutral ordinal names `Gen1` through `Gen4` on both sides instead of keeping either set of descriptive names, so the two files can't drift apart again. The enum definition itself still needs a look to confirm it declares them in that order.

`SelectedManufacturerId` becomes `Guid?` here, and the `HasValue` check stays as it is. The view model's property has to change to match. `PvModuleManagedId` stays `long?`. Tests should cover each missing precondition returning its state, and check that the `>=` enabling still lines up with that order.